The order-creation screen's view model no longer matches the current wizard. The phase names it checks and some helper arguments it passes are out of date, so the screen is out of step with the rest of the app and probably does not build. Bring it back in line with the current wizard steps. When the tariff list reloads, the insurance quote should refresh if a draft still needs its extras recalculated, or if the user is on the tariff offer, packaging calculation or measures-and-insurance confirmation step. Otherwise prices shown there may be stale. Also drop unused imports.

Right now this part of CreateOrderViewModel calls ResolveDeclaredCostForRequest with a named argument includePackagingAndInsurancePreview. It calls ApplyCalculationResult with fromTariffLoadBaseline, and it passes resetFinalPresets when it restores the previous tariff state. That last flag is true when _pendingDraftNeedsExtrasRecalc is set or Phase is CostingDraft, AwaitingPayment or Completed. The other partial files of the same class now use a different phase vocabulary: TariffOffer, PackagingCalc, ConfirmMeasuresInsurance, FinalizeSummary, SenderByPhone, Upsell. The extras recalculation guard now checks PackagingCalc and ConfirmMeasuresInsurance instead of Cart and Confirm. So the old phase values and argument names here are probably stale against the current signatures. The named arguments have to follow whatever the helpers declare now, which still needs a look at their definitions.

The fix should not just rename the enum members one for one. The meaning of the tariff-reload flag changes. It no longer resets presets in the late costing, payment and completed phases. Instead it reloads insurance while the user is still on the steps where the insurance quote is visible and editable: TariffOffer, PackagingCalc and ConfirmMeasuresInsurance. _pendingDraftNeedsExtrasRecalc still forces it either way. That lines up with the extras guard elsewhere, which recalculates only in PackagingCalc and ConfirmMeasuresInsurance. The other call sites stay the same in substance. The declared cost for the request is clamped to the floor, and calculations done without user extras are still treated as the baseline, now described as resetting extra selections, which the existing comment there still explains. The imports for Delivery, Orders wizard, Applications and Models appear unused here and can go, but I should confirm the build afterwards.

A test should pin down the reload flag for each phase. It should be true in TariffOffer, PackagingCalc and ConfirmMeasuresInsurance and whenever a draft needs an extras recalc. It should be false in FinalizeSummary and other phases without a pending recalc. A test should also check that a calculation without user extras resets the extra selections, and that one with extras does not.